Two test files each carry their own private copy of the helper that runs a command on the machine and captures its output, and the copies have already drifted: only one trims the output. I want a single shared helper used by both.

The print test has a static Run that starts a process with redirected standard output, reads it all, waits for exit and returns the raw text. It uses it only for pdfinfo, in AssertOneLandscapePage. The update-prompt test has an almost identical Run that also trims the result. It drives xdotool there, and it needs the trim, because AnswerPrompt waits for the window search to return something other than "". Keeping two copies invites more drift, and the next test that shells out would likely add a third. The Ui class already holds shared helpers like Click and Pump, so I am moving one Run there and deleting both private copies.

I am keeping the trimming version, since the xdotool search depends on it. For pdfinfo, trimming only strips whitespace at the very start and end of the output. The check for "Pages:           1" and the search for the line starting with "Page size:" should still work. Other callers of pdfinfo or xdotool in the project still need a look, to see whether any should switch over too.